Several local variables and one method across the menu spawners, stage layout, missions list, vehicle picker and progress screen have names that misdescribe what they hold or return. One example is a variable called a "parent transform" that actually holds the menu background's local scale. These names mislead readers during maintenance. Rename them to match their contents, with no change in behaviour.

In the fly spawner, menuBackgroundParentTransform holds menuBackgroundManager.transform.localScale, a Vector3 scale and not a transform, and it isn't a parent's either. It feeds the y/x ratio that keeps shape under a non-uniform parent, and it scales the left-bound offset in the localPosition adjustment. I'll call it menuBackgroundScale and update all three uses. Otherwise a reader might think it should be a Transform, or that the code reads the wrong object. The static spawner has the same variable with the same meaning, so it gets the same rename.

The other files need the same treatment. In StageGenerated, viewPortPoint is really the world x of the screen's right edge. In CurrentMissions, starNum is the "stars" GameObject, not a number. In GameManager.GetVehicles, badVehicles holds the list for both the good and bad cases. In PlayGameScreen, GetProgressLevelSpriteName returns a Color, so it becomes GetProgressLevelColor, and I need to update its caller. I'll search the project for any other callers of the old method name. The renames are purely lexical, so a test only needs to confirm the code still compiles and that spawn scale and position stay unchanged.